When running under Mono, pressing F9 while editing a cell in the operations grid does not save, because the key never reaches the form. Users have to leave the cell first. F9 should save from inside an edited cell, just as it does from a header field.

The form handles its function keys in OnOperationsFormKeyDown, which is probably fed through the form's key preview. Under Mono, a DataGridView cell in edit mode keeps those keystrokes to itself, so F9 never gets to the form. Header fields pass the key on by themselves, but the grid's editing control does not. ProcessCmdKey runs before the editing control sees the key, so overriding it on the form is the obvious hook. When keyData is F9, dgView.IsCurrentCellInEditMode is true and the form is not in isTouchScreen mode, I call OnOperationsFormKeyDown with a new KeyEventArgs and return True so the grid doesn't handle it too. Every other key, and F9 outside an edited cell, still goes to MyBase.ProcessCmdKey, so existing paths don't fire twice.

Saving from an edited cell can clear the operation while the grid still holds a current cell. Under Mono that cell survives the row clear, and unbinding in Dispose then finds no row. So before ClearOperation I set dgView.CurrentCell to Nothing. A test should press F9 mid-edit and check that the save runs exactly once. A second test should check that closing the form afterwards does not throw.